The chart's precision and Y-scale prompts crash when the user types something that is not a number. Entering text such as "abc" for precision, max price or min price throws an unhandled parse exception instead of falling back to a sensible value. Separately, the series info labels in the info panel keep piling up as the mouse moves over the chart whenever a series has no text to show. Both should behave gracefully: bad input should not crash, and info labels should not multiply.

The precision prompt turns an empty reply into "0" and then calls int.Parse, so any non-numeric text throws before the later range check can run. That check already resets values below 0 or above 4 to 2, so for unparsable text I use int.TryParse and fall back to 2 as well. That keeps one default for every bad input and avoids wrapping the call in try/catch. The max and min price prompts call double.Parse in the same way. With double.TryParse a failed parse leaves the value at 0, and the existing rule already treats a zero max or min as "reset the Y scale." Garbage input then simply resets the scale, the same as an empty reply, and I don't need extra code for it.

In the mouse-move handler, a new label is added to flpInfo but is stored in dictSeriesTitle only when contentText is non-empty. If a series yields empty text, the next move finds no dictionary entry and adds yet another label, so orphan labels build up in the panel. I store the label in the dictionary as soon as it is created, before the text check. From then on it is reused and updated through the TryGetValue path. I update the nearby comment to match.

Tests should cover: "abc" as precision gives 2, and "3" still gives 3. Non-numeric max or min resets the scale without throwing. Repeated moves over a series with empty text keep exactly one label for that series in flpInfo.